When output shows a transient time step and Multi-Scenario is set to Selected Scenarios, the valve, tank, pump and heat exchanger summaries can show the wrong values for that step, or fall back to values that are not from the chosen step. Each summary row should show that junction's value at the chosen time step. A row for another scenario should come from that scenario's own transient results. Users compare scenarios side by side at a given time. A summary that quietly mixes up junctions or scenarios gives misleading comparisons.

Today each of the four summary builders (valve, tank, pump, hex) works out V for junction j at row i of the summary. It then passes the type, j, i, ParamID, TimeStep and V to SummaryStepValue. When TimeStep is not negative and the open transient file holds the parameter, that helper looks the junction up with TransOutFile.GetObjIndexFromTag(ObjType, JctObj(j).Number, i). It then reads the step value through TransientStepValue. The row index goes along as a third argument, which I take to be a position hint for finding the object in the file.

That hint only made sense while a summary's rows lined up with the order of objects in the file. With Selected Scenarios they no longer do: a summary can hold one row per scenario shown for the same junction. So row i says nothing about where that junction sits in the transient file. Passing it in can send the lookup to the wrong object. The junction's number is the only reliable key, so I look it up by number alone.

I could have worked out a "real" file position per row and kept the argument. But that means each summary builder has to know how scenario rows map onto file entries, and they all need the same answer. Dropping i from SummaryStepValue keeps the four call sites identical. It also leaves the lookup to the file, which already knows its own tags. The doc comment needs to say why the row is not used, so nobody adds it back.

This only fixes the lookup if the open file belongs to the scenario whose row is being read. So the multi-scenario output code has to go with it. When OpenMSOutputFiles runs with a time step shown, it should open each other scenario's transient file. A missing file counts as no output. If the file's steps, frequency, start time or time step differ from the current run's, CheckMultiScenFile's result should mark that row. UseMSOutputScenario must hand the readers that scenario's file. When it restores the current scenario, it should close any other scenario's file so the next reader reopens the right one. SummaryStepValue already opens the file when none is open, which fits that plan. The TimeStep below zero path still returns V untouched. So does a file without the parameter.

For tests, I want a model with a child scenario, shown with Selected Scenarios at a time step. Each scenario's summary row should give that scenario's value at the step, not the value of whichever object sits at the row's position. A case with a mismatched or missing transient file should check the error marks. The existing helpers ModelWithAChild and ShowSelectedScenarios in the workspace scenario tests should become Friend so a new test class can build on them.